The skin tab of the shop shows wrong prices and charges wrong amounts. Each skin's price is kept encoded, but the slot's cost label, the purchase button and the purchase itself all read it back without the value it was encoded with. A skin meant to cost 50 gold should show "50". Buying it with no gold should be refused with the lack-of-gold message. Buying it with 60 gold should leave 10, save the skin, and mark the slot sold out.

Ui_Shop_Skin reads a price in three places. The slot builder uses it for the cost label of an unbought offer. The selection refresh uses it for the purchase button's cost text, which shows "ui_shop_free" when the price is not above zero. The purchase handler uses it, as a DInt, for the gold or gem check. All three pass only the stored value from priceTag[0] to Sec_Bit.decode, and the decoded number does not match what was encoded. The price tags are probably encoded elsewhere with a specific mask, and decoding has to be given that same value.

I'll pass the same mask at all three call sites. A default inside Sec_Bit.decode would hide which value the skin prices depend on, and other callers probably use their own, so I'd rather be explicit here. The value has to match exactly what the price data was encoded with. That is worth checking against the code that builds the sales list. The three sites also have to agree with each other, or the label could show one price while the purchase charges another.

A test should open the skin tab and check that the slot's cost reads "50". With 0 gold, a purchase should raise the lack-gold message and grant nothing. With 60 gold, it should leave 10, save one skin_robeRed entry, and show SoldOut on the slot.